The particle code, and a few other scripts, are full of casts that do nothing: `as JsonData` on values that already have that type, `as` on a generic `AddComponent<T>()` result, and `(object)` inside anonymous objects. They clutter the code and draw compiler or IDE redundancy warnings. Clean them up without changing behaviour.

In ParticleUtil, the results of `CymeRio.Util.PROP(...)` for "particle", "position", "rotation" and "scale" get `as JsonData` before they are assigned to `JsonData` variables. This only makes sense as a no-op if `PROP` already returns `JsonData`. If `PROP` returns `object`, or some other base type, then dropping the cast breaks the build. So I have to confirm its signature first. Assuming it returns `JsonData`, the `as` never turns anything into null that was not null already. A missing key therefore behaves exactly as before, and the later `PBOOL`/`PFLOAT` calls get the same inputs.

The same cleanup applies elsewhere. In SlamActive, `AddComponent<ARSceneTrackerBehaviour>()` already returns the typed component. In ReUserController, `(object)data` inside the anonymous `ret` changes the property's static type. `JsonMapper.ToJson` probably serializes by runtime type, so I should check the JSON output is unchanged. No new tests are needed: a clean compile plus an unchanged particle-spawn path and controller JSON is enough.